When a new alert is shown while the last alert's row is still playing its close animation, the pooled row is reused but then gets disabled when the old close finishes. The new alert disappears early. It should stay visible for its own full time.

AlertPanelUIInfoView.Inactive sets _needCount to false and sets the animator's "open" bool to false. It then awaits a 500 ms Task.Delay and disables the game object without any further check. The alert pool treats a row that is closing as free, so OpenAlert can hand that same row to a new alert during the delay. When the await resumes, SetActive(false) hides the row even though it now carries the new alert. I don't want to change the pool to skip rows that are closing, because that would grow the pool for no reason. The smaller fix is to re-check _needCount after the delay and disable the row only if nothing reopened it. This probably relies on the open path setting _needCount back to true, which I should confirm.

In the existing pooled-row test, I wait until _needCount turns false, meaning the close has started. I then open "third" with a 2-second time and assert that the same row is reused. Finally I check that the row does not go inactive within 1 second.